The BRMF47 device driver names SNMP value types in several different ways. Depending on the file, it uses one legacy data-type enum, a protocol-types set, a NetSnmp-style base enum, or a string token on the field class. The alarm-history code also reports item states with its own OK/ALARM constants instead of the alarm classes the shared error-log module uses.

This makes the driver hard to read and easy to get wrong when adding fields. Every SNMP field should use one shared type vocabulary, and alarm states should use the common error-log classes. The values each field reads or writes must not change.

Today this file builds its SNMP command fields by casting members of `SNMPDataType` to a byte. History DateTime is tagged `OCTETSTR`. Clear History, Heartbeat Enable, Alarm Interval and Heartbeat Interval are `INTEGER`, and Number of Entries is `GAUGE`. Elsewhere in the same driver, the external-alarm polarity and name fields use the same legacy enum. The alarm-history record uses `protocolTypes`, an RF parameter block uses `BaseSnmpDataType.NetSnmpDataTypeInteger32`, and the install/actual state code passes `SNMPField.INTEGER_TOKEN`. All of these describe the same few SNMP types, and nothing ties them together. A reader has to check by hand that "Unsigned32" in one place and "GAUGE" in another really mean the same thing on the wire.

I want one enumeration for all of them, `SnmpType`, using the standard names `Integer32`, `OctetString` and `Gauge32`. In this file that means swapping each `SNMPDataType` member for its counterpart. I keep the existing `(byte)` cast so the `SNMPField` constructor call stays the same shape. The OIDs, display names, converters and field list order all stay as they are. I could have kept `SNMPDataType` and aliased the others to it, but its member names are the odd ones out. The standard SNMP names read more clearly next to a MIB, so converging on them is the better end state. The sibling files move the same way, and in the alarm-history record `protocolTypes.Unsigned32` becomes `Gauge32`.

The main risk is the numeric value behind each member. `SNMPField` receives a byte, and that byte probably decides how values are encoded and decoded. So `SnmpType.Integer32`, `OctetString` and `Gauge32` must carry the same byte values that `SNMPDataType.INTEGER`, `OCTETSTR` and `GAUGE` carried. The same goes for the other legacy sets in the sibling files. I still need to look at both enum definitions and at how the channel uses the byte before I trust a plain rename. The Unsigned32-to-Gauge32 mapping also needs confirming against the channel's handling. I expect them to share a tag, but I have not verified it.

The alarm mask conversion is the second piece. Each history item's `AlarmState` comes from `HelperClass.BitFromUInt32(x, item.AlarmIndex)`: a set bit gives alarm, a clear bit gives OK. That logic stays. Only the constants change, to `AlarmMask.AlarmClass.Alarm` and `AlarmMask.AlarmClass.None`, cast to int as before, so the file needs a using for `CommonDeviceModules.ErrorLog`. `AlarmState` is a plain int, so anything downstream that compares it against the old `AlarmStates` values would break silently if the numbers differ. I need to check those consumers, and probably move them to the same enum, rather than assume `Alarm` and `ALARM` are equal.

Other places still need work. Any remaining use of `SNMPDataType`, `protocolTypes`, `BaseSnmpDataType` or `INTEGER_TOKEN` in the driver should be converted the same way. In the alarm-history record the type is passed without a byte cast, so the `SNMPField` overloads must accept both forms consistently. I am leaving the mixed leading dots on the OIDs alone because they are not part of this cleanup.

A test should pin the type byte of each field this file builds to the value the old constant produced, so a mismatched enum value shows up immediately. For the alarm conversion, a test should pass masks with chosen bits set and clear. It should then assert that items at those indices get the `Alarm` and `None` integers, with attention to index 0 and the highest bit of the 32-bit mask.